The static view-model fields on the device manager and related pages are declared as plain Object, so every use has to cast back to the concrete view-model type. This hides type mistakes until runtime and clutters the handlers. The fields should carry their real view-model types.

In DeviceManager the static DeviceManagerPageViewModel is typed as Object. Both refresh paths, the else branch inside the callback and the call after it, cast it to DeviceManagerViewModel before calling RefreshDevCmd. The cast is pure noise, since nothing else is ever stored there. It also moves a wrong assignment from compile time to an InvalidCastException at runtime. The sibling pages use the same pattern: DeviceSettingPage, DirectCtrl, CurtainDirectCtrl and EditSchedule. Some use "as" casts, which would quietly yield null instead of throwing.

I'm declaring the field as DeviceManagerViewModel and dropping the casts. I'm not removing the static itself. The doc comment says it is static on purpose, so a newer DeviceManager replaces the model that an older instance's handlers also use, and I'm keeping that sharing. I only reword the comment so it no longer mentions casting. The other pages get the same retyping, and DeviceSettingPageView can become private if nothing outside reads it; that still needs a search. Behaviour should not change, so a compile plus a quick check that RefreshDevCmd still fires is enough.